The data services source file for trade alerts and quotes no longer builds. It imports a long run of order, preview, submit, status and position-management web service proxy namespaces, plus a foundation utility namespace, and the project probably no longer carries any of them. Each such import is a compile error, and the rest of the solution is held back with it. The wanted outcome is that the file compiles against only what the project actually has, while the trade-alert messaging and the rest of its behaviour stay the same.

The file currently opens with fifteen imports under Dratefen.SecurityService.WebServices, covering the QT51 through QT90 order, snapshot, preview, submit, status and position-management services, each except the QT63 submit service with its AllLists counterpart. It also imports Tellevex.RT.Foundation.Util. Beside them sit the imports the file does need: BusinessObjects, Extensions, MessageSubject and Kali's Common.Services. It also keeps the MessageService alias over MessagingService<InternalTradeAlertSubject>.

As far as I can tell, the trouble is that those proxy namespaces and the RT foundation library are probably not part of this project any more. A using directive that names a missing namespace fails the build even when nothing in the file refers to it. I still need to search the body for any proxy type before I drop those imports. If a proxy type is genuinely in use, deleting its import only moves the error. I could put the service references back or stub out the namespaces, but that would pull dead dependencies back in just to satisfy directives.

The RT import needs more care. The file probably relies on helpers such as a sequence-number source, an ObjectFactory<T> accessor and ConfigurationSettings.Current. Those are being supplied in the DataServices namespace itself, which is this file's own namespace. So they resolve with no import at all. Keeping the RT import, if that library could still be found, would risk ambiguous type references. The replacement behaviour matters too. The same symbol should always get the same number, matched case-insensitively, with a null symbol treated as empty. QuoteLEC should fall back to an empty string when the setting is missing.

Other files need the same kind of pass, with unused imports removed from the view models and the other data service. One of them now imports the Microsoft.Constants namespace instead of the Services one. A test should first pin down that the solution builds. Beyond that, it should check that repeated GetSeqNum calls return a stable number for each symbol and increasing numbers for new symbols, and that an unset QuoteLEC reads as empty. It should also confirm that trade alerts still go out through the MessageService alias.